The Desert boss's line of still bullets is supposed to be laid 25 units ahead of the player, across their facing. When an Attack begins, though, the first line lands wherever an earlier aim left it instead. Every line, including the first of each Attack, should be aimed at the player.

The shot routine sets `attackShotPoint` and `attackShotDir` from the player's position and facing only once `attackShotCount` exceeds `shotCount`, which happens after the 11th volley. Each Attack resets the count to 0, and the volley at count 0 puts its centre bullet at `attackShotPoint` as it already stands. So the opening line of every Attack uses a stale point, probably from the previous Attack or the field's default, and is not 25 units ahead of the player. The existing comment even calls this out as deliberate. The fix is to re-aim the line when the count is 0 as well as when it passes `shotCount`.

A reset elsewhere would need to know the player and direction, so I prefer one check inside the routine. It covers both the start of an Attack and the wrap after 11 volleys. Setting the count back to 0 is harmless when it is already 0, and the centre-bullet step runs right after on the fresh point. The misleading comments should be corrected. A boss test should check that the first bullets fired in the Desert boss's Attack land about 25 units from the player, within a unit either way.